Rollback in the registry interface misbehaves in several ways. The IP check only rejects a request when all three addresses are invalid, so one bad source or destination still gets through. A repeated operation ID makes storing the message fail instead of updating it. If a destination-side rollback fails partway, the rollback file is left renamed or a stray key save is left behind, so a later retry cannot find it. Listing local rollback files for a key also picks up files of other keys whose names merely contain it, and the local rollback folder is never set up.

Today CheckValidity joins the three isValidIP tests with &&, so it only fails when _IP, sourceIP and destinationIP are all bad. That contradicts its own error text, "Either Invalid source or destination IP in rollback". It should fail if any one is invalid, so the joins become ||. The backup/restore validity check has the same inverted logic and gets the same fix. Where the message is stored, _msgTable.Add throws on a duplicate operationID. I switch to the indexer, which adds or overwrites, and I do the same in the backup/restore code. The constructor sets _rollbackDirectory but never the local rollback directory, although the file search builds its path from localrollbackDirectory. I initialise it to ".\~RBKLOCAL\" beside the existing one. I still need to confirm that the property reads that field.

In the destination reply path, the current rollback file in existingFiles[0] is first renamed to tempFileName, the key is saved, and then the rollback file is loaded. If the save fails, the code sends the error reply and returns with the file still under its temporary name. If the restore fails, the fresh save of the key is also left behind. In both branches I rename tempFileName back to existingFiles[0] before RollbackReplySend, and in the restore branch I first delete searchFilename for _keyName. I keep the temp-file scheme rather than reworking it, because these two failure branches are the only places that leak state. I should check whether renameFile or deleteFile can fail here as well.

The local file search uses "*" + tkey + "*.rbk", so a key "App" also matches files for "App2" or "MyApp". Rollback file names probably separate the key with tildes, so I anchor the pattern as "*~" + tkey + "~*.rbk". I need to confirm the writer really uses that format, or the search will find nothing. Tests should cover a single invalid IP being rejected, a reused operation ID being accepted, the file regaining its name after each failure, and the near-identical key name not matching.